There is no test for the difference between closing and destroying a resident window. Closing should keep the window's object so the next open reuses it. Destroying should drop it so the next open loads the view afresh. The suite should check both paths, so that a regression in either one is caught.

The window manager offers two ways to close a resident window: OutCallDeactiveResidentWnd and OutCallDestoryResidentWnd. Both should leave the window closed and out of the resident set. They should differ in what happens to the root GameObject. My understanding is that deactivating keeps WndRootGameobject for reuse, and destroying lets it go, so a later OutCallActiveResidentWnd builds a new one. Nearby tests only check open/closed state and membership through IsOpen and IsContainResidentWnd, so nothing pins down object reuse.

I'll write one theory parameterised on destroy rather than two near-identical facts, since the two paths differ only in the call made and the expected object identity. It uses WND_SHOWTEXT through AllWndInstance. First it confirms the root is parented under UIAnchorObject. After the close it steps the engine once, because Unity destruction is deferred and the object only compares equal to null after a frame. Then it asserts the window is closed and not resident, and that the old object is null exactly when it was destroyed. Finally it reopens the window and checks that the same object is reused exactly when it was not destroyed.